The level editor script has confusing leftovers: a redundant cast on the result of `worldToGrid`, a temporary that is returned straight away, and a local named `row` that actually holds a full cell position. Related level scripts have similarly misleading names. I want these tidied so the placement code is easier to follow, with no change to how tiles are placed, read or exported.

When the editor walks the children of a level, it converts each child's position with `worldToGrid` and casts the result to `Vector3`. `worldToGrid` builds a `Vector2` from truncated cell coordinates. Unity's implicit conversion from `Vector2` to `Vector3` already sets z to 0, so the explicit cast adds nothing, and the negative-cell check on x and y behaves the same without it. Inside `worldToGrid`, `gridPos` is assigned and returned immediately, so I can return the expression directly. The `+0.5f` and `(int)` truncation stay exactly as they are. In the update path, the local called `row` holds x, y and a z of minus the layer index. It is the local position of the cell, so I'm renaming it `cellPos` where it is built and where it is assigned to `localPosition`.

I'm keeping this a pure rename and simplification instead of reworking the rounding or the layer depth. Both affect where tiles land, and this change should not alter behaviour. In the other scripts I'll rename the `gameGrid` parameters to `levelObject` in the spawner callbacks, drop the nested `(int)` cast around `gridPos.y - 1`, and rename `editorGO` to `levelRoot` in the exporter. A check should confirm three things: brushes still land at the same local positions on the right layer root, objects on negative cells are still skipped, and spawner points and exports come out the same.